Nearly every page model and service that talks to the server goes through `App.Model.Proxy`, but each call first has to cast it to `FenleViaProxy`. Examples are the check-out, cash and report calls, the setup reads, the print-job polling and the product and stock fetches. The casts are noisy and repeated dozens of times. They hide what the app really depends on. They also turn a wrong proxy type into a runtime cast failure instead of a compile error. I want all of these calls to work on `App.Model.Proxy` directly, with no cast, and with unchanged behaviour.

In this page model, `ViewIsAppearing` reads setup 174 inside `Task.Run`. The check-out flow calls `CheckOutAsync` with `true`, and on reply code 300 may repeat it with `false`. The expected cash comes from `GetUserCheckoutCash2Async`. The report path fetches departments with `GetTMHMATAAsync` and then calls `GetReportAsync`. Every one of these calls wraps `App.Model.Proxy` in a cast to `FenleViaProxy`. The same pattern repeats across the other page models and services, for example close-day polling, the kiosk welcome settings, the queue monitor carousel, cloud printing, price lists and stock. The cause is that the `Proxy` member is probably declared as a more general type that does not expose these methods, so every caller downcasts.

I could leave the property's type alone and add each method to whatever abstraction it uses today. However, the queue monitor also reaches into `api.BaseUrl`, which is an implementation detail, not a service call. So the cleaner fix is probably to make the declared type of `Proxy` expose everything these callers use, either as `FenleViaProxy` itself or as a type that carries all of these members. I then drop the casts everywhere. That definition and wherever `Proxy` is assigned live in other files, and both still need a look to confirm the assigned value fits the new type.

Behaviour should not move. The call arguments, the reply-code-300 override logic, the null checks on the action-sheet result and the try/catch blocks all stay as they are. On null, a cast of a null proxy yields null and the member call throws a null reference, which is the same as calling through a null proxy directly. The `!` in the to-go page model carries over unchanged. The only real difference is that an assignment of an incompatible proxy now fails at compile time instead of as an invalid cast at the call.

Most of the checking is the build itself. Every former cast site must compile against the new declared type, and a project-wide search should turn up no leftover casts to `FenleViaProxy` on `App.Model.Proxy`. A useful test would assert that the proxy the app model creates is usable through the property as declared. It would also assert that a flow such as check-out with a 300 reply still issues the second call with `false`.